The skill tests exercise the body and attack skills, but nothing checks the head skills: meteor, black holy light, poison gas, eye laser and black hole. Each is cast by holding up and pressing an attack button, and each spends MP, spawns an effect and harms, heals or moves things. A regression in any of them would go unnoticed today. I want coverage that pins down each head skill's MP cost, what it spawns and where, what it does to enemies or minions, its timing and cooldown, and the recorded use count, so later changes can't quietly break them.

The existing SkillTests already build a stage through Stage, step it with s.Frame and s.Run, find spawned objects with Spawned, hold buttons with Charge, and end by asserting that Engine.Exceptions is empty. Stage takes a head parameter, so head skills can be equipped, but no test casts one. Every head skill shares one input shape: the vertical axis held up while an attack button is pressed. So I start with a small static helper, Cast, that sets the vertical axis to 1, taps the given button (X by default) and runs one frame. Each test but the poison gas one then reads as a plain cast followed by what it checks.

For the meteor I pin down the values the test names: MP falls to 70 from a full 100, which is 30% of max, and the AOE_Meteor object appears at (1, 20, 0), 20 units above the attack point. The camera follow's shakeDuration is 5 and GM.Aoe_Skill_4 counts to 1. Damage comes through a particle collision, so I send OnParticleCollision to the enemy with the MeteorShower child as the argument. I expect attack times level over 2 plus 120, which is 1000 − (20·0.5 + 120).

The cost rule needs a theory rather than one case. Below 500 max MP the cost is 30%: 400 max costs 120. From 500 on it is a flat 300, so 600 max costs 300 and not 180. GM.minusMP_plusHP converts part of the spent MP back into HP, so at 0.5 the player gains 150. I use black holy light on Mouse_R for this, with HP set low and HP max at 1000 so the refund isn't capped. That also shows the skill can be cast from a button other than X.

Black holy light also heals minions. I build a minion at x = 2 through Engine.Build, set HP_Max to 100 and HP_f to 50, with frames between the steps so any Start logic settles. After 1.1 s the minion should be at 60, one heal of player_Heal 10, and AOE_Heal should be gone by 3 s. Poison gas is a charged cast, so I use Charge for 40 frames while holding up. It costs 20%, and the ball leaves 17 frames after release, 0.3 s, with an x velocity of 5. The ball's hit plus one poison tick of 2% of max HP lands by 1.2 s, and the enemy is Poisoning. Later the Particle_PoisonGas cloud must poison a second enemy that the ball never touched, giving it Poison_LV 1.

The eye laser fires on Y with a velocity of 20 and sets the Shoot bool on the animator of Skills[14]. The important edge is its four-second cooldown. A second cast at 3.5 s must not spend MP, and one after another 0.6 s must. The black hole pulls from its own Start, so I need one extra frame after the cast. Then I check that it costs 30%, shakes for 3.5, deals 1.2 times attack, and sets Bleeding_LV to (level + 1) × attack = 40. It should also zero gravityScale and enable ChangeGravityPoint. The enemy must move toward the hole within a second. After about three seconds gravity returns to 1 and the component is disabled. The stored bleed then starts, taking 40 more, and the hole despawns.

Only the test file changes. The numbers encode what I believe the skills do now. If one fails, I treat that as a question to check against the skill code before adjusting an expectation.